The networking and weather-service API has misspelled public names: the rest client's sea-weather failure event and fetch method are spelled "Respone" and "Wheater", and the forecast parameter is spelled "latitide". Callers have to copy the typos, which look unprofessional and are easy to mistype. The names should be spelled correctly everywhere they appear, including the test doubles.

IRestClient declares the event SeaWeatherResponeFailed and the method GetSeaWheater. The concrete client raises that event from its catch block, and the app's startup code subscribes a handler named after it. The weather service calls GetSeaWheater. GetForecast takes a parameter named latitide and passes it into the lat slot of the SMHI URL. The cause is simply typos, and they spread because the interface fixes the names. I am renaming them to SeaWeatherResponseFailed, GetSeaWeather and latitude. I am not adding correctly spelled aliases next to the old names: nothing here suggests outside users who would need the misspelled members to keep working. I am also fixing the mangled "Stylecommenct" comment so it reads CommonServiceLocator.

Each implementation has to change in step with the interface or the build breaks. That includes the two test fakes, InstantClient and ForecastClient, whose event and method must match the new names. The rename must not change behaviour, so the forecast URL still needs to put longitude before latitude. The existing tests that record the requested Url should pin down that order. Any other implementers or subscribers in the project still need a look.